When the ULB fund checker approves a ULB's limit, the ULB is not actually given its funds. Nothing records the allocation for that year unless a row is written by hand. As a result, the allocated-fund views only show what has been inserted directly into the allocation table, and the sanction still reports the ULB as awaiting its first allocation.

Approving a limit should allocate the approved amount for that year, split into the A&OE, IEC and project parts. The allocated-fund and allocated-details views should then reflect that allocation, and the sanction should stop reporting a first allocation as pending. The tests should exercise this real path instead of faking the data.

Today the allocated-fund test for a ULB sets a limit of 50000 for 2026-2027 and approves it through `Authorize` (status "1", review 2). It then inserts its own `ulbfundallocation` row with an amount of 20000, A&OE 2000, IEC 1000, project 17000 and outstanding 15000. The assertions read back those invented figures: AllocatedFund 20000, FundToBeReceived 30000, and in the details AllocatedBudgetAmount 20000 with OutstandingAmount 15000. The test therefore proves only that the views can read a row. It does not prove that approving a limit gives the ULB anything, and that is exactly the gap: the approval path probably never writes the allocation.

Once the approval itself allocates, the hand-made insert would either duplicate the year's row or contradict it. So the test should rely on the approval and only simulate what it cannot: payments using part of the money. The comment on this should make clear that nothing in these areas lowers the outstanding amounts. I will update the row's `outstandingamount` to 45000 rather than insert a new row. That also checks that the approval created a row for the ULB, because the update has to find it.

The expected figures then follow from the limit alone.
- AllocatedFund and AllocatedBudgetAmount become 50000.
- FundToBeReceived drops to 0 because the whole sanction is allocated.
- UtilizedAmount stays 5000, now as 50000 minus 45000 outstanding.
- ULBANOEAmount stays 1000, the approved A&OE part.
- OutstandingAmount in the details is 45000.

I also want to pin ProjectFundAmount at 48500, which is 50000 less the 1000 A&OE and 500 IEC approved. That is the split most likely to go wrong. The other checks stay as they are: the 2025-2026 query returning nothing, the count of 1, and the year-less detail query returning a single row.

Other tests need to follow this. The report test that inserted rows for two years should switch to updating the rows the approvals already made, because a second row per year would skew the sums.

The sanction flow test should call this same approval helper, which means `Authorize` has to become internal instead of private. That test should check several things:
- IsFirstAllocation on the sanction is 1 before approval and 0 after.
- AllocatedFund and AvailableAmount both read 400000.
- AllocatedANOEAmount reads 1000.
- ValidateFundAllocation's flag reads 0.

One edge case to keep in mind is a second approval of an edited limit for the same year. It probably should adjust the existing row rather than add another, but the tests above only pin the first allocation.